The studio tests only work when each test fakes parts of the component library. A test that draws a water heater or a radiator has to register its own one-symbol library in the host container. It also has to cast the kernel's component factory to its concrete class and map the symbol to a kernel class by hand. Opening a drawing in the test host should resolve library symbols to kernel components the way the product does, with no per-test wiring. Until then these tests check the stubs more than the real capture and calculation path.

The water-heater simulation test builds its own world before it opens the drawing. It registers a private `Symbolbibliothek` as `IComponentRepository` in `_host.UnityContainer`. That class is a one-component library whose only component has id "TWE", name "Trinkwassererwärmer" and kind `NOT_SPECIFIED`. The test then resolves `IBauteilFactory`, casts it to `BauteilFactory` and registers `SpeicherTrinkwasserErwärmerMitZirkulation` for "Trinkwasser" with `NOT_SPECIFIED`. Only after that does it open a drawing with a TWE block at handle 7, run RecalculateResults and the simulation panel, and assert that the network is simulated and that the selected boiler is handle 7. The radiator test in another class does the same thing with its own `Symbolbibliothek` for "VENTILHEIZKOERPER". So the test host apparently has no usable library or factory mappings of its own.

The need is to have the host bring the library and the kernel's symbol-to-class registrations, so a drawn block resolves the way it does in the product. I could keep the stubs and share one copy between the classes. I am not doing that, because the stubs would still decide what a symbol means. Each one fixes a single id and kind, and that hides any mismatch between the real library and the kernel. The cast to the concrete `BauteilFactory` also ties every test to an implementation detail. With the host providing the real setup, this test loses its registration lines and the nested `Symbolbibliothek` class, and only the drawing, the commands and the assertions are left.

The host setup needs to change. It lies outside this file and I still have to check it: it must supply a library that knows TWE, TW_ZAPF and the radiator symbol, and the factory must map them to the kernel classes. The radiator test and the analysis-legend test drop their own stubs in the same way. The drinking-water tests now rely on the library's tap symbol. A symbol the library lacks should make the capture fail rather than be skipped, and one of the other tests checks exactly that. I also need to make sure that the real "TWE" entry still resolves to a water heater the simulation can select. It probably resolves to the heater with circulation that the stub mapped, but the real kind may differ from `NOT_SPECIFIED`.

Unchanged, this test should pin down that a drawn TWE block, with no test-side wiring, is captured and simulated, and that handle 7 ends up as the selected boiler. If the host's library or factory registration is missing, that is where it will show up.